The menu's options and language handling are only checked by setting option values in code and reading strings back. Nobody opens the options screen, moves the master volume slider, picks a language on the interface page or answers the first-start language popup the way a player does. So we don't know whether those screens work, whether an applied language switches the menu's own texts at once, or whether the choice survives a restart. I want the options screen and the language popup to work as a player uses them, with the menu's texts taken from the chosen language's tables.

The one options test today writes a small language mod: de.lang and en.lang tables, a German Language and two LanguageData assets. It starts the host and checks that the current language is en-US and that "greeting" reads "Hello". It then assigns GameOptions.language and GameOptions.soundMasterVolume directly and restarts with kept settings. After the restart it checks the listener volume, the keycode, the German strings, the English fallback for "farewell" and the caller's default for a missing key. That proves the next start applies stored options. It says nothing about the options screen, the language popup, or whether the menu's own texts follow the language.

The gap exists because the tests never went through the menu. Now that the menu's screens are built in code the way the menu scene holds them, I can reach them through MainMenu's navigation. Options is the fourth button, and its tabs follow GameOptionsUI.OptionCategory order. I'll add a small helper that opens a screen by button, opens an options tab, finds a row by its label (the rows show labels in upper case), and steps an enum row's choice with Next until it shows the wanted value. The mod manager test can use the same helper in place of assembling its screen by hand. For a visible menu text I'll use the exit dialog's headline: call MainMenu.Exit, read dialog.headlineText, then dismiss it with option two. That needs a German entry for mainmenudialogconfig.exittodesktop.title in de.lang. Both tests need the same mod, so its writing moves into a shared helper.

I could keep assigning GameOptions fields and just add string checks. That would still skip the slider's write-through and the point at which a language choice takes effect. Driving the rows is what pins those down. Setting the master volume slider to 0.25 should change GameOptions.soundMasterVolume at once. Choosing "Deutsch" on the interface page should not switch the language by itself: the keycode stays en-US until GameOptionsUI.SyncUIToLogic runs. After that it is de-DE and the exit title reads "Beenden" straight away. After a restart with kept settings, the volume, the language and the German title must all hold. While on the graphics page I'll also check that the Theme row shows "Default", since the theme manager now feeds that row.

The fallback cases matter. "farewell" exists only in English and must still resolve to "Goodbye". A menu string the German table lacks, the mods-changed dialog's second option, should stay "Not now". A key neither table has still returns the caller's "?". Also, "newline" must turn the escaped \n into a real line break.

The second test covers the first start. With fresh settings, the LanguageSelectionPopup must be active. Its buttons should list exactly English then Deutsch, the languages the content and the mod give, with English preselected. Clicking the Deutsch button through its Button.onClick should move the selection. ConfirmSelection should close the popup and load de-DE at once. A start with kept settings must not show the popup again, and must keep German.

Both tests keep the try/finally that deletes the mod directory and calls Engine.Reset, so a failed assertion doesn't leave the mod behind for later tests. The menu screens built in code, including the localization table the menu reads, have to exist for any of this to run. The helper's error messages, which name the screen or list the available values, should make a missing row or a missing choice easy to spot.